The treasury part does not build against the shared kernel enums. Its code refers to members of many of them by names the kernel does not define: status, receive/pay, cheque-state, payment-method and bank-reconciliation enums, and several TTMS tax enums. Each concept exists in the kernel under a different name. The treasury code should compile unchanged against the kernel and mean exactly what the existing members mean. Stored numeric values must stay as they are, because saved data depends on them, and existing callers must keep working.

Today the kernel enums carry no treasury vocabulary. Where another part of the product already used different words, the file gives it a second name for the same value. The book part gets this on the document status enum with Accepted, Reconciled, Ended and Spam. The TTMS side and rent-side enums get Debtor, Creditor, Debit and Credit. The treasury part never got that treatment. Its references to names like Register, Post, Receive, Bounced, cheque, bankCash, MyBankRefuse, Lessor or Provider resolve to nothing, and the part fails to compile.

I could rewrite every treasury call site to use the kernel's names. That touches a lot of code, and it fights a pattern the file has already chosen. The file itself warns that the numeric value is what ConvertListToString persists, so renumbering would corrupt saved data. That rules out anything that shifts values and favours pure aliases. So I'm adding, next to each enum's existing members, a "Names the treasury part uses" group. Every new member is defined as an existing one, for example Post = Confirm, Bounced = Reject, cheque = Chq, Open = NotPassed, Lessee = Renter and Aria = Maskoni. No stored number changes, and a value written under a treasury name reads back under the kernel name. The same kind of alias group is going into the common report enums, the messenger close-mode enum, the report condition and field-type enums, and the access-control enum. Call sites in treasury whose shapes don't match kernel signatures are a separate issue. One is the isAndCondition versus withAnd argument on Condition.Merge. Another is how AddColumn gets its bold flag and data field. Those get fixed in the treasury code, not with aliases.

A few mappings are semantic guesses that I want to state plainly. Several cheque states collapse onto one value: Transferred, Endorsed, Changed and refer onto Transfer; Collected, Drawed and Cashed onto Collect; Stored and undelivered onto InCash. Treasury distinctions between these become indistinguishable. In the enum whose Pay is 1 << 1, Cheque maps to Pay. In the enum holding SavingCurrency, Cheque maps to Current. Both rcv and Rcv exist side by side, which C# allows because names are case-sensitive.

Some edge cases need checking. Because aliases share values, a switch that lists both a kernel name and its alias as separate case labels won't compile. Treasury switches need a look for that. Enum.ToString and Enum.GetName on a shared value may return either name, and only the original members carry a Description attribute. Any lookup that goes from the value's name to its Description could therefore lose the caption. Enum.GetValues also returns the aliased values once per name, so combo boxes or lists built from it could show duplicates. Enum.Parse with ignoreCase is ambiguous between rcv and Rcv, and between pay and Pay. Those uses probably deserve a look too.

The cheque-state and receive/pay enums are built from bit shifts. An alias just reuses an existing bit, so flag combinations and masks behave exactly as before. On the TTMS export and import enums, a member named Return now points at the back-sale and back-purchase values. Any existing use of a member named Return on those types should be checked.

Tests should pin the numeric identity of each alias to its target, for example that Bounced equals Reject and that BankRcvOrder equals BankNote. They should also check that the pre-existing members keep their numbers, so that values persisted through ConvertListToString still round-trip. Finally, the treasury part should build against the kernel without local renames.